In the computer-opponent throw code, the value that sets the centre of a computer's throw distance is called `skew`. It is really the average distance around which the random spread is applied, so the name misleads anyone tuning computer strength. Give it a name that says what it is. Gameplay must not change.

Right now `skew` is a Mathf.Lerp between minAchievableThrowCm and maxAchievableThrowCm minus maxRandomVariation, driven by ComputerStrength. A random offset between -randomVariationPosNeg and +randomVariationPosNeg is then added to it before the CeilToInt and the clamp. So the value is the centre of the distribution, as the comment about the centre at strength 0 and 1 says, not a skew in the statistical sense. I'm renaming it to `meanDistance` to match the comment and the math. The parallel routine for the other discipline uses the same name for the same idea, where `min` also misdescribed a centre value. That keeps the two consistent.

This is a pure rename. The lerp bounds, the random offset, the ceiling and the clamp all stay as they are, so there are no edge cases to weigh. Any test should only confirm that computer throw results are unchanged for a fixed random seed and strength. The results should still stay inside the clamp limits.